Turning a compound result into text and back breaks when a value is negative or very small. A cost of -3, a slope of -0.4 or an average slope of 0.00001 does not come back as it went in. Saved results should round-trip exactly, and the existing "12.5-3-0.1-0.4" form must stay the same.

The text form of a CompoundResult joins length, cost, average slope and max slope with '-'. The existing test still expects "12.5-3-0.1-0.4", so I keep that format. FromFormattedString has to read it back. A hyphen used as a separator clashes with a leading minus sign on a negative value. Depending on how ToString formats doubles, a tiny value like 0.00001 may also come out in exponent form such as "1E-05", which carries its own hyphen. Splitting naively on '-' then gives the wrong pieces or the wrong count. I still need to check exactly where FromFormattedString goes wrong.

Changing the separator would break the pinned format and any text already saved. So the fix probably belongs in parsing, by telling a sign or exponent hyphen apart from a separator. It may also need ToString to avoid exponent notation. I need to check how both methods handle this. The test should run a result with a negative cost, a negative max slope and 0.00001 through ToString and FromFormattedString. All four fields must come back exactly, and the plain positive case must keep working.